The repository factory only hands out a repository tied to a unit of work the caller supplies. There is no way to get a plain per-entity repository that runs on a database context of its own. Data-layer code that just needs reads, stored-procedure calls and saves for one entity type cannot ask the factory for that. It should be able to.

Today IRepositoryFactory has a single method, Create<T>(IUnitOfWork), which returns an object of type T built on the caller's unit of work. The security profile code already calls securityProfileRepo.ExecuteScalar with a procedure name and a SqlParameter list. Nothing in the common interfaces describes that shape, so such callers probably cannot get these repositories through the factory. I am adding a parameterless generic Create<T>() that returns a typed IRepository<T> holding its own database context. I am also defining IRepository<T> beside the factory. It covers GetAll, Retrieve, ExecuteScalar, Insert, SaveOrUpdate and Delete(int), and Insert and SaveOrUpdate take a procedure name and its parameters. I keep the unit-of-work overload because existing callers still use it. Keeping both as overloads of Create<T> works only because their parameter lists differ.

Every implementation of the factory now has to provide the new overload. In the RALNOTEC factory it returns a new Repository<T>(). That means Repository<T> must implement IRepository<T> with matching signatures, which still needs a check. The usings for System.Collections.Generic and System.Data.SqlClient have to go in alongside the interface. A test should pin down two things: that Create<T>() returns a working repository, and that two calls do not share one context.